While Edit Time is active, pressing Enter or Escape should end the edit. When one of the timer's buttons has keyboard focus, that doesn't reliably happen: the button can take the key first, so the edit stays open and a button may fire instead. Enter and Escape should always close Edit Time without triggering a button. Keys that are not digits should behave normally rather than being swallowed while editing.

Form1_KeyPress does nothing when isEditing is 0. While editing, a digit replaces the character under the caret in the mmsshh string built from MStotal, rebuilds MStotal from it and advances isEditing, wrapping through Mod 7. Enter or Escape sets isEditing back to 0. After any of these, every key is marked handled and the caret and count are redrawn. The trouble is that Enter and Escape probably never reach KeyPress when a button is focused. They are dialog keys, so the focused button (or the form's accept and cancel handling) consumes them before KeyPress runs. The user then cannot leave Edit Time by keyboard, and a button may get clicked.

I will move the Enter and Escape handling into an override of ProcessDialogKey on the form, which runs before a focused button takes those keys. When isEditing is above 0 and the key is Enter or Escape, it clears isEditing, calls showCaret and returns True so the key goes no further. Otherwise it defers to MyBase, so these keys still work as usual when not editing. I'm not adding per-button key handling or turning off TabStop, because either would spread the fix across every control. KeyPress then only needs the digit case, and it sets neither e.Handled nor redraws for other keys, so those are no longer swallowed. A test should check that Enter with a button focused during an edit ends the edit without clicking the button, that digits still update MStotal, and that after the sixth digit editing ends on its own.